Several calls in this file still lean on optional parameters. The posting of opening balances through SrvGlk.AzStavka and the menu-action call through MeniAktSite.MeniAkt either skip arguments with empty commas or leave off trailing ones. Every call should pass all of its arguments explicitly and match the fuller call shape used elsewhere, so that results do not depend on hidden defaults. What gets posted and recorded must stay the same.

Today the opening-balance loop calls SrvGlk.AzStavka with two pairs of blank slots. One pair sits after the two zeros and the other after DevRamPobar. It also stops at Stav(redbr).Sifra_Div, so any later parameters take their declared defaults. In the same way, the save path in ObrPlanRabPoOperVoReal calls MeniAktSite.MeniAkt with only three arguments. Other callers across the project are being moved to full explicit argument lists. For example, the cash-book posting already passes Nothing, "" after the foreign-currency amounts and is getting another trailing "". So this file has to follow, or it will probably stop compiling or drift from the others once those parameters are no longer optional.

I will fill each gap with what I believe the current defaults are. That means "" for the text slots after the zeros, Nothing then "" after the foreign-currency amounts, two trailing "" after the division code, and Nothing, Nothing for MeniAkt. I follow the pattern other callers use rather than inventing new values. Whether those really are the declared defaults still needs a check against the signatures, because a wrong guess would silently change the stored rows. A test should post an opening balance with both local and foreign-currency amounts and confirm that the ledger row comes out identical. It should also confirm that the row still counts as Zacuvano, and that the menu action still logs the unit and document number.